When a chart is moved after its plot areas exist, the plot areas stay at their old page positions. Their background and contents no longer line up with the chart. Plot area coordinates should be relative to the chart's own position, so that moving the chart carries its plot areas with it. The documentation for X and Y should say this clearly.

Right now a PlotArea stores absolute page coordinates. The default plot area is built at chart.X plus a quarter of the chart's width and height. The auto-sizing branch sets pa.X to pa.Chart.X plus half the width, and likewise for Y. Both capture the chart's position once, so if chart.X or chart.Y changes later, the plot area stays behind. The rendering code draws the background with the raw x and y fields, so it keeps the old absolute values too. Adding the chart offset at every call site would spread the problem further. I'll keep the stored x and y as offsets from the chart. The X and Y getters will return chart.X or chart.Y plus the offset, and the setters will store the offset unchanged. Creating and auto-sizing plot areas then passes only the offsets, and the background fill goes through X and Y instead of the fields.

The getters now read chart, so X or Y must not be read before AttachChart runs. The default path attaches right after construction, but other callers still need a look. Anything that assigns absolute page values to X or Y, or reads the raw fields elsewhere in PlotArea, now needs checking, because it will double-count the chart origin. A test should build a chart, move it, and check that the plot area's X and Y and its drawn rectangle follow the chart by the same amount.